When the host quits and leaves its room to the guest, that room shows up in the room list. Another client that joins it from the list should receive the room's objects and get to the character choice, with the guest as master. Today this path is not covered and probably fails.

The scenario is that Duel() sets up a host and a guest, and the host quits through PauseMenu.PressedQuitEditor. The guest then holds the room and becomes its master, and the room is offered in the list. This client taps the RoomField entry and presses Button_Play. At that point the new master is a guest, not the original creator, so it must hand over the room's objects to the joiner. If the code assumes only the original host does this, the joiner stalls before the character select. That part of the handover logic in the other files still needs a look.

The test should check two things after enough frames. First, Game.game.gui.characterSelect is active and enabled. Second, the room's single master client is not PhotonNetwork.player, which proves this client joined a room mastered by someone else. I use frame counts similar to the existing tests in the file.